The rewarded-video ad component keeps its `RewardBasedVideoAd` reference in a field called `Videointerstitial`. The name suggests an interstitial ad, which this class is not, and it breaks the lower-camel-case style used by the class's other private fields. Anyone reading or maintaining the ad code can be misled about which ad type is involved. The field should get a name that plainly says it holds the rewarded video ad. Behaviour must not change: loading, the event callbacks, `Isloaded` and `showVideo` should all work as they do now.

Right now the class stores `RewardBasedVideoAd.Instance` in a private field named `Videointerstitial`. It is assigned in the instantiation method, and that same method attaches the loaded, failed-to-load, rewarded and closed handlers on it the first time through, guarded by `rewardBasedEventHandlersSet`. The field is then used by the request method to call `LoadAd`, by `Isloaded` to return `IsLoaded()`, and by `showVideo` to call `Show()`. The object really is a rewarded video ad. The name seems to come from thinking of it as a video interstitial, and it starts with a capital letter, unlike `rewardBasedEventHandlersSet` and `instantiated`. The handler methods are already named `HandleRewardBasedVideo...`, so `rewardBasedVideo` fits those and the type name.

This is a pure rename, so I'm not touching logic. Some things still look odd but are outside this change: the print in the instantiation method still says "[AdmobInterstitial]" and "instantiateInterstitital". I'm leaving that log text alone to keep the change narrow. The field is private, so nothing outside the class can refer to it and no other file needs to change. I also won't change the public method names `Isloaded` and `showVideo`, because other scripts probably call them.

The one thing to verify is that every use is updated, which the compiler catches anyway. Those uses are the assignment, the four event subscriptions, `LoadAd`, `IsLoaded` and `Show`. As a check, the instantiate-then-load path should still fire the loaded handler once, `Isloaded` should report the SDK's state, and `showVideo` should show the ad. Handlers should still be attached only once across repeated instantiation.